The scatter plot error form's code reaches its controls two ways. Some places use the control directly (CheckBox1, SpinBox1, Panel7). Others go through Get-prefixed or get_-prefixed wrappers (GetCheckBox22, GetSpinBoxThree, GetSpin2(), get_CheckedList4()). The result is hard to read, hard to search, and easy to get wrong when two names point at what may or may not be the same control. I want the legend-loading routines in this file to refer to the form's controls by their plain names, matching the other partial files of the form. The form's behaviour should not change.

The routines that load the legend settings into the form copy values from the legend, title-label and vertical-label records into controls. Inside each With block, the flags CustomFont, CustomLayout, CustomSize, CustomWidth, CustomLength, ShowByGroups and NewColumn each set a checkbox. SymbolSize, Width and Length set spin boxes. ShowSymbols and LabelOrder set combo box indexes, and CombiningText and TxT fill text boxes. About half of these targets are named through a Get prefix, such as GetCheckBox22, GetCheckBoxNcSlot7, GetComboBoxControl94, GetSpinBoxNcSlot2 and GetTextBoxNcSlot1. Their neighbours use the bare names, such as CheckBox1, CheckBox9, SpinBox1 and LegendLabelSpacingSpinBox. There is no clear reason for the split, and it makes each line harder to check against the setting it mirrors.

The other partial files of ScatterPlotErrorFrm are being moved the same way. GetSpin2() becomes Spin2, get_CheckedList4() becomes CheckedList4, and GetCombo01() becomes Combo01. I'll do the same here so the whole class uses one naming style. I am not adding a new layer of properties or a helper to set a checkbox from a 0/1 flag, although the repeated "If x = 0 Then … False Else … True" pattern invites one. That would change every line's shape and mix a refactor into what should be a rename with identical behaviour. I'm also leaving the Get names I'm not touching in this pass, such as GetPanel17, GetPanelNcSlot3 and GetComboBox4. The other files still call GetSpinBox09() and GetPanel16() too. Those can follow later once I've confirmed what each one returns.

The case I have to look at closely is where a wrapper and a bare name might refer to different controls. In the title-label routine, CustomLayout currently goes to GetCheckBox4 and NewColumn goes to CheckBox4. CustomLength goes to GetCheckBox6 and ShowVertSpace goes to CheckBox6. After renaming, each of those checkboxes is written twice in the same routine, and the second write wins. That is only behaviour-neutral if GetCheckBox4 and GetCheckBox6 already return the fields CheckBox4 and CheckBox6. The same goes for GetCheckBox7 against the CheckBox7 that the vertical-label routine sets from ShowVertSpace, and for GetCheckBox5 against the CheckBox5 the group legend sets. These two are in separate routines, but they still need checking. I need to open each wrapper before replacing it. If any wrapper returns a different control, the plain name must be that control's real field name, not the look-alike.

Beyond this file, the Get wrappers probably become unused once every caller moves to the fields. Removing their definitions would be a good follow-up after a search shows no remaining references. The designer declarations have to exist under the bare names with the right types. That means CheckBox22, CheckBox32, CheckBoxControl56, SpinBoxThree, CheckBoxNcSlot1 through 4, CheckBoxNcSlot7, CheckBoxControl60, ComboBoxControl94 and 100, TextBoxControl102, TextBoxNcSlot1, SpinBoxNcSlot1 and 2, SpinBox2 and SpinBox3. The compiler will catch any that are missing.

The edge cases are the ones a rename can break silently. SpinBoxThree, SpinBox2, SpinBox3 and the NcSlot spin boxes all receive a CType to Decimal, so their ranges and types must stay the same. ComboBoxControl94 and ComboBoxControl100 take SelectedIndex straight from ShowSymbols and LabelOrder, so they must be the same combo boxes with the same item lists. StartRenderWorker stays at the end of the title-label block, and control events that fire while these values load should reach the same handlers as before.

For a test, I want to load a plot whose legend, title-label and vertical-label settings use mixed 0 and non-0 flags and non-default sizes. Then I check each control's Checked, Value, SelectedIndex and Text against the stored settings. I should also compare before and after for the doubly written checkboxes, so any difference between a wrapper and a field shows up.